The finish flow for Slot310 can hang forever. It waits only for a completion signal. If the finish popup fails, is closed some other way, or the token is cancelled, that signal never comes. The flow should end cleanly on cancellation, surface popup failures, and only reset the map after one of these has happened.

Right now the method creates `_completionSource`, fires `OpenPopupAsync` for `Slot310FinishPopupController` without keeping the returned task, and then awaits only `_completionSource.Task`. Something outside this method presumably completes that source when the popup signals it is done. When that never happens, the await never returns. That covers the popup throwing, being dismissed, or the cancellation token firing. Because the popup task is discarded, any exception it raises is also lost.

I'll keep the popup task. I'll race three things with `Task.WhenAny`: the completion source, the popup task, and an infinite `Task.Delay` tied to a linked token source. Afterwards I cancel that linked source so the delay doesn't linger. Then I throw if the token was cancelled. If the completion source still isn't done, the popup task must have finished first, so I await it to rethrow its fault. A normal popup finish also falls through to `ResetFlowAsync`. Tests should check three cases: cancellation throws instead of hanging, a faulting popup propagates its exception, and a normal completion still resets the map.